The dossier list control refers to its grid columns (ID, STT, name, selection state, count, data table, display type, Ten2, BoSung1) and to an empty-value marker by symbolic names that probably have no definition it can reach. It should build and use the same column keys the other dossier lists use.

The code in _401_DanhSachHoSo probably looks up grid columns and compares values through named constants rather than literal strings, but nothing in reach defines those names. The sibling controls, such as TTMTH_636, _03aDS_CLTH and TDGDT_636, each solve the same problem with a small private static class of keys. I will follow that pattern here and add a nested FixedString class. A shared project-wide class would be tidier, but the names differ per control: "STT" and "Check" go by different names in different places. A single class would force me to reconcile all of them, so local scope is the safer choice.

Some member names do not obviously match their values. SttHeader holds "Ten", TrangTheiHoSo holds "TrangThaiChon" and SDK2065 holds "LoaiHienThi". I cannot tell why they are named this way, so I keep each value tied to the column it actually keys rather than renaming anything. NULL is an empty string, not a null reference, so comparisons that use it must still treat real nulls separately.

A test should pin the behaviour down. The list should load, every keyed column should be found in the band, and the selection and count columns should read the expected values.